In PopupManager, ForceHidePopup and the popup close path keep the result of the _popupIdxTable lookup in a throwaway local `ret` before testing it. This is noise that makes the lookup-and-act pattern harder to read. The logic should read more directly, with behavior unchanged.

Right now ForceHidePopup calls TryGetValue on _popupIdxTable, stores the bool in a local `ret`, then branches on it to call Hide. The later method that removes a popup and invokes CloseFinishCb does the same thing. In both places `ret` is used only once, right after it is assigned. It adds a line and a name that carry no meaning. The plan is to put the TryGetValue call directly in the if condition and keep the out variable declared above it. I am not switching to inline `out var` declarations, because I have not checked which C# version the project targets. Keeping the separate `Popup popup;` and `Popup targetPopup;` declarations avoids that question.

Behavior stays the same. The lookup runs once, the branch is taken only on a hit, and the Remove and callback steps keep their order. Nothing outside this file needs to change. A test should confirm that a missing popupIdx is still a no-op. It should also confirm that an existing one is still hidden, or removed with its callback fired.